The 053 (DraneLin) scan-login forms should use the shared 中招协 mobile-CA client rather than a separate copy, keeping their own QR code names. They should also stop needing the zxing library, so the project builds without that dependency.

Both constructors of this form add a QRModel wrapping a `new SecurityService(SecurityService.serviceIni)`. That bare name resolves only through `using TORVIVO.Security.LorbeDex`. LorbeDex's service is becoming a thin subclass of the GALMEVAN client, and QRModel now imports GALMEVAN as well. A bare `SecurityService` is therefore probably ambiguous wherever both namespaces are in scope. Even where it isn't, the wrong type would lose 053's `Login_APP`/`SIGN`/`ENCRYPT` names. I qualify the type as `LorbeDex.SecurityService`, which resolves from inside `TORVIVO.Security.DraneLin`. This matches QRModel's own property and constructor, which now take that type. I'd rather qualify than drop a using, because other code here may still need GALMEVAN types.

The `serviceIni` argument stays as it is. It probably still resolves to an inherited static, which I need to confirm. The `zxing` import goes because nothing in this form should still need it.

A test should check that both constructors still put one QRModel into `list` with a LorbeDex service and leave `DialogResult` at Cancel. It should also check that `Login_APP` maps to the GALMEVAN `登录` code.